Module display state, the toolbar display flag and the window kind are written and compared as bare numbers such as 1 and 0 across the host form and its settings dialog. A reader cannot tell what "1" means in each place, and the values can drift apart between files. The literals should be replaced by named meanings so the intent is visible, with no change in behaviour.

Right now the form checks `m_mdlDispState[counter]==1` when it sets up toolbar buttons and `b==1` when it refreshes their Checked state. It fills every entry with 1 when all modules are shown, sets `tglFlag = 1` on toggle, and passes a `dispToolbar` byte of 0 or 1 to `SetDispToolBar`. The settings dialog writes 1 into `m_mdlDispState` for checked buttons, and another spot calls `SetWindowKind(1)`. These 1s mean different things: module on, toolbar on, small window. Nothing in the code says which is which. I'll use the existing named enums, `ModuleState.IS_ON`, `TollBar_State.TTS_ON`/`TTS_OFF` and `WindowKind.WK_SMALLWINDOW`. I'm not adding a new abstraction, and I'm not changing the state arrays from `byte`. Keeping the byte storage means casts are needed: `(byte)` on stores and `(int)` on comparisons.

The underlying values must stay identical: IS_ON and TTS_ON must be 1, TTS_OFF must be 0, and WK_SMALLWINDOW must be 1. I still need to check those enum definitions. The `== 0` test in the toggle handler and the `= 0` in the dialog stay literal for now, because I'm not sure an OFF member exists in `ModuleState`. A test should confirm that the saved module state and toolbar byte are unchanged, and that button Checked states still match after a toggle and after the show-all path.